The "Compra por Peso con Descuento" window cannot be used. There is no way to open it with a document, a mode and the switches that say which weight-discount boxes (tara, humedad, impurezas, fermentación, varios) are open, as the other weight windows allow. Its combos, provider box, grids, save menu and add-weight button also do nothing. Its provider lookup probably no longer matches the purchase's signature either. The window should open and behave like its sibling weight windows, with each line's discount percentage taken off the unit price. For example, 10% off 0.50 should buy the 930 net kg at 0.45.

Today this window class holds the helpers that the other weight windows share: ConfigurarTabText, BuscarTercero, ConsultarNumeracion and the rest. Nothing builds it, though. There is no constructor that takes a document id, a Negocio.Sistema.Modo and the five weight switches. None of the handlers that the layout would wire to cboPuntosEmision, cboFormasPago, txtNombreProveedor, the grids, mnuGuardar and btnAgregarPeso exist. The provider lookup calls _Compra.BuscarTercero with ref arguments, and the purchase probably declares those two parameters as out now, so I need to check that signature. I believe the call will not compile until it uses out.

The defining trait of this variant is where the line discount comes from. I build the Negocio.Compras.Compra with OrigenDescuentoDetalleCompra.Unitario so the percentage reduces the unit price instead of the line subtotal. I also call ActivarCalculoDescuentoDetalle so the grid recalculates. The rest follows the sibling windows rather than anything new. I set the es-PE culture with a dd/MM/yyyy date pattern and load Parametros. I assign the mode and mark the detail as weight-by-product. Then I run the Compra validations and fill the emission points, warehouses, payment forms, types and income-tax retention concepts. Finally I default cboTipoCompraSujetaRetencion to its first item and show the emission date. Copying that sequence keeps this window consistent with the others. A shared base would be cleaner, but it would touch every sibling.

For the edge cases, if validation fails I return before InitializeComponent and leave Valid false, so the caller can refuse to show the form. Each weight box is enabled only when its switch is non-zero, so a zero means the box stays closed. The two combo handlers check their Tag first, because the lists fire SelectedIndexChanged while they are being loaded. The emission-point handler also looks up that point's BodegaId to move the warehouse combo and renumber. The payment-form handler rewrites the concept as "Compra " plus the form's text. Enter in the provider name searches with order 3. The editing-control handler removes ValidarDigitoCelda before adding it, because a cell editor is reused and would otherwise stack duplicate KeyPress handlers. Any exception in construction goes to a MessageBox under Variables.TituloAplicacion instead of crashing the menu.

Around this window, the other partial declares the fields the code names: _Compra, the binding sources, and the controls such as txtPorcentajeImpuresas (spelled that way). The new alias for Ixmezo.Entidades.Finca probably settles a name clash with a type elsewhere in the namespace. In the purchase, setting the emission point by id should go through AsignarPuntoEmision with the looked-up point, not just store the id. That keeps the warehouse and numbering in step with the combo handler. In the layout defaults, chkAgregarRetencion starts checked alongside chkCompraSujetaRetencion.

The test helper GuardarCompraPorPeso gains a discount argument and calls AsignarPorcentajeDescuento only when that argument is positive. The existing callers pass 0, so their assertions on gross weight, net weight and total stay as they are.

The new test should open this window with all switches at 1 and use the same inputs as the existing weight test: 1050 gross, tara 50, 5% humidity and 2% impurities. It should set a price of 0.50 and a 10% discount, then save. I want it to check three things. The net weight should still be 930. The stored unit cost should be 0.45, showing the discount is on the price rather than the subtotal. And the exempt product's stock should rise by 930.